The static `__New()` factory on the ProtoFlux math node bindings returns the wrong kind of object. It is documented as creating a fresh instance that stays out of the single-instance rule in `Instantiate`. Today it hands back a bare runtime node from `ProtoFlux.Runtimes.Execution.Nodes.Math` rather than the FrooxEngine-side binding. Code that wants a new binding for one of these nodes therefore gets an object of the wrong type. The factory should return a new binding of the node's own type. This applies to the LegacyRoundToInt, Log10, Sign, Sigmoid and Round variants alike.

Each binding class here derives from `ValueFunctionNode<...>` and ends with a static `__New()`. On `LegacyRoundToInt_Float2` it carries a comment saying it creates something fresh "without touching TypedNodeInstance, so it does not count toward the single-instance rule in Instantiate." The method's declared type and the object it constructs are both the runtime class under `global::ProtoFlux.Runtimes.Execution.Nodes.Math`. So the comment talks about the binding's own instancing rule while the method produces a plain runtime node. The comment itself even says "runtime node." The same pattern repeats for `LegacyRoundToInt_Float3` and `_Float4` and the Log10 family (Color, ColorX, Double through Double4). It also repeats in sibling files for `Sign_Double`, `Sign_Color`, `Sign_ColorX`, `Sign_Double2`, `SigmoidFloat`, `SigmoidDouble` and `Round_Float2/3/4`.

The cause is that the runtime type and the binding type share the same short name and differ only by the `FrooxEngine.` prefix on the namespace. The fully qualified `global::` path picks the runtime side. A caller that wants a second, independent binding for the same node kind gets an object that is not a binding at all. Under `global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math` the name is probably the enclosing class itself.

I want `__New()` to construct and return `global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math.<Name>`, keeping the `global::` qualification so there is no ambiguity with the runtime namespace. I considered dropping the qualifier and writing the bare class name, since inside the class it would resolve to itself. But the neighbouring `__New()` methods all use fully qualified `global::` names, and an explicit path makes it obvious which side of the name clash is meant. I'll also reword the comment to say "binding" instead of "runtime node," so the description matches what the method returns. A fresh runtime node is presumably still reachable through whatever path `Instantiate` uses, so nothing is lost by changing this factory.

Changing the return type is a signature change. Any caller that assigned the result to the runtime type, or passed it somewhere expecting a runtime node, will stop compiling or will behave differently. I need to look at every `__New()` call site across the project before settling this. If something does rely on getting a runtime node, it should go through the normal instantiation path instead. The method still must not touch `TypedNodeInstance`. It only calls the parameterless constructor, which probably doesn't assign it, but I should confirm that. I also need to confirm the binding type has an accessible parameterless constructor.

The fix has to be uniform. Every generated binding of this shape needs the same correction, not just the ones in this file. Besides the Log10 and LegacyRoundToInt classes here, that means the Sign, Sigmoid and Round files. I'll search for any remaining `__New()` that returns `global::ProtoFlux.Runtimes...` so no variant is left inconsistent. A mix would be confusing, because the method name promises the same thing everywhere.

A test should call `__New()` on a few of these classes, say `Log10_Double`, `LegacyRoundToInt_Float4` and `Sign_Color`. It should assert that the result is an instance of the FrooxEngine binding type and not the runtime node type. It should also check that two calls yield distinct objects, and that calling `__New()` leaves `TypedNodeInstance` unset, so it doesn't consume the single allowed instance. A reflection-based check over all binding classes that declare `__New()` could pin down that the return type always equals the declaring type.